The ball sprite name is worked out by stripping a hard-coded bundle path prefix and suffix from a ball's resPath. The same literals are copied into several panels and components. They should live in one place, so that a change to the ball bundle layout cannot leave some screens showing the wrong ball image.

In GiftTipsPanel, the ball branch takes `ballRowData.resPath` and removes "bundle_resources/assets/wmodels/balls/ball_" and ".prefab.bundle". What is left is used as the sprite name for `GetSprite(EAtlasType.Ball_Atlas, ...)`. Celebration_panel and ItemGiftComponent repeat the same two literals. If the folder or naming scheme changes, every copy has to be found and edited, or that screen quietly looks up a bad name and gets no sprite. I'm moving the prefix and suffix into shared constants, `MyDefine.StartPathName` and `MyDefine.EndPathName`. The other copies and the repeated audio id and event names move to shared definitions in the same pass.

A shared helper that returns the sprite name would also work. I'm keeping the two Replace calls at each site, though, so the behaviour stays exactly the same. That includes the edge case where a resPath lacks the prefix and passes through only partly stripped. A test should pin down that a path like "bundle_resources/assets/wmodels/balls/ball_7.prefab.bundle" still produces "7". It should also check that every caller now uses the same constants.